The control channel callback interface names its token renewal, token revocation and session removed parameter types three different ways: fully qualified with global::, partly qualified, and by a short prefix. It reads inconsistently and is noisy. The signatures should use plain type names, with no change in behavior.

Right now TokenRenewal takes a global::Shared.Client.Logic.Components.ControlChannel.Types.TokenRenewal, TokenRevocation takes ControlChannel.Types.TokenRevocation, and SessionRemoved takes Types.SessionRemoved. All three probably point into the same Types namespace. The mixed forms look like leftovers rather than guards against a real name clash. The delegates for the same callbacks and the disconnect handling code are being cleaned up the same way, so I want the interface to match them. I'll write the bare type names and make sure a using for the Types namespace reaches this file, adding one if it isn't there already.

One risk is that a short name resolves to something else. The Gateway.Types namespace is imported elsewhere in the project, and if it has a type with one of these names, the short form becomes ambiguous. The methods share names with their parameter types, but a method doesn't hide a type in a parameter declaration, so that part is fine. Nothing changes at runtime, so the real check is that the solution still builds and every implementer of the interface still compiles against the same types.